When the iTunes helper class cleans up after talking to iTunes, its cleanup code can itself throw. This happens when a reference is still null because setup failed early, or when it holds something that is not a COM object. That exception replaces the real error. It also skips the rest of the cleanup, including the forced garbage collection meant to free iTunes handles. Releasing references should never fail for those reasons. Null or non-COM references should be left alone, and only real COM objects released, so callers such as the new chutil front end see the actual failure.

The class releases every iTunes reference it touches by calling Marshal.FinalReleaseComObject directly inside finally blocks. This covers the version probe's app, the track, the track collection, the source and the playlist collection, the library playlist, and iTunesApp itself. Some of these calls sit behind an explicit null check. Others do not. In the method around the library playlist read, both libraryplaylist and iTunesApp are released with no guard. Every method that ends with a forced GC.Collect and WaitForPendingFinalizers also releases iTunesApp unguarded.

The cause is that FinalReleaseComObject is strict. It throws for a null argument, and it throws when the argument is not a COM object. Inside a finally block, that new exception replaces whatever was already propagating. If creating the app or fetching the library playlist fails, the caller gets an argument exception from the cleanup instead of the COM error that explains what went wrong. When the throw comes from the iTunesApp release, the GC.Collect and WaitForPendingFinalizers calls after it in the same finally never run. Those calls are there, per the existing comment, to clear handles. A non-COM reference is also plausible here: a variable typed as an interface or as object could end up holding a plain managed object rather than a runtime callable wrapper, and releasing it should be a no-op rather than a crash.

I will add one private static helper. It checks the reference for null and then asks Marshal.IsComObject before calling FinalReleaseComObject, and it replaces every direct call in the class. I could instead sprinkle null checks onto the unguarded sites. That would fix only half the problem, leave the non-COM case throwing, and keep the rule spread across a dozen places. I am also avoiding a try/catch around each release. That would hide genuine release failures on real COM objects, which I still want to see. The helper only declines the two cases where releasing makes no sense.

The existing null checks around many call sites become redundant once the helper handles null. They are harmless, and leaving them keeps the edit small and the surrounding structure unchanged. Parameters of interface or COM type pass to an object parameter without casts, so the call sites need nothing beyond the name change. Ordering within each finally stays the same: release first, then the collection calls. Because the release can no longer throw for null or non-COM arguments, the collection now actually runs on those failure paths.

Nothing outside this class should need to change, since the helper is private. The new Windows Forms front end calls into this class through ITunesUtil.Instance. Its processing dialog calls ReadAllTracks, ReadAllPlayLists and ApplyModified from its Shown handler, so probably those are the paths where a masked error would have reached the user. It is worth a look whether any of those callers catch argument exceptions expecting this old behaviour, though I doubt it.

A test should pin down three things. The helper accepts null without throwing. It accepts an ordinary managed object without throwing. It still releases a genuine COM wrapper, so a later access reports that the object was separated from its underlying COM object. At a higher level, when the body of one of these methods fails before iTunesApp or libraryplaylist is assigned, the exception that escapes should be the original one and not an argument exception from the cleanup.